The UI test helpers cannot check anything that reaches paper or a PDF. The size-search screen has jobs for preview-then-print (F5, then F9 in the viewer), direct print to a named printer (F6) and PDF export (F7). Tests drive them, but nothing confirms that text actually came out. They also cannot get past the Print dialog that pops up during preview printing. I want tests that answer that dialog and then read the printed or saved PDF text, so a silent print failure shows up as a failed test.

UiHelper already has Answer, which reacts to the next form that matches a predicate, and Fire, which raises protected On… events. The preview's F9 opens a print dialog. I will match it by its type name "DialogForm" and its caption "Print" rather than by a concrete type, because I am not sure that type is public to reference. To click OK or Cancel I will use the form's AcceptButton or CancelButton. That avoids hunting for buttons by label, which could change with locale or layout.

To read output, I will shell out to pdftotext with stdout redirected, read it to the end, and wait for the process to exit. That one helper serves the F7 export, where the test already knows the file path. Printed output is harder. The environment probably prints through a cups-pdf queue that writes into ~/PDF, and the file name is not known in advance. So I will look there for PDFs whose LastWriteTime is at or after the moment the test started. I will poll every 500 ms, up to 60 times, for about 30 seconds in all. The directory may not exist yet, and cups may create the file before it is complete. For that reason I will only accept a file once pdftotext returns non-blank text, and keep polling otherwise. If nothing turns up, I return an empty string, so the test's Contains assertion fails with a clear message instead of throwing.

The tests should pin down three things. The preview path shows a report and its printed PDF contains a known item name. The F6 path reaches the named printer. The F7 export contains its headings and sample rows.